The "preparing upload location" notification works backwards. When the prepare finishes and the tile closes on its own, the upload is skipped. When the user presses Cancel, the upload goes ahead anyway. Finishing the prepare should continue the upload, and Cancel should abandon it.

Right now CloseExpiredTiles closes an expired tile with Close(false), which means not cancelled. The preparing tile's Cancel button calls Close(true). ShowUnpreparedLocationNotification returns true when the tile was not cancelled. Its callers store that result in a variable named unprepared and upload only when it is false. The result is inverted: when the prepare ends, the timeout yields true and the upload is skipped, and Cancel yields false and the upload runs. I could flip the check at every call site in the upload code. I would rather make IsCancelled mean "no button answered it". A tile that expires, or probably one whose window closes (that path still needs a look), then closes as cancelled. The preparing tile drops its own Close(true) command and relies on the default button close, which I expect answers it as not cancelled; I need to confirm that. Callers then stay as they are.

In this file, only the comments need to change. The class summary and the Close summary should say that cancelled also covers the case where nobody answered the tile. Other tiles with a positive ShowFor whose callers read IsCancelled will now see true when they expire, so I need to check those callers. The test should pin three things down. A tile with ShowFor 0 stays in the pane. A tile with a short ShowFor closes as cancelled and leaves the pane. Running the preparing tile's Button1Command removes it with IsCancelled false.